The data editor saves some fields from the wrong controls. On the Abilities tab, the fifth "last attack" flag stores the first checkbox's state, not the fifth's. On the Creatures tab, the last stat slot receives the energy regeneration value instead of the crit value. Each saved record should reflect exactly what the user set in each control.

In the ability save path, every lastAttack slot is copied from its matching chkAbilitiesLastAttackN checkbox. Slot 4 is the exception: it reads chkAbilitiesLastAttack1. As a result, the fifth flag always mirrors the first, and the fifth checkbox has no effect. The creature save path has the same kind of slip. StatMax[35] and StatMax[36] both read txtCreatureEnR, so whatever is typed into txtCreatureCrit is thrown away and the energy regeneration value is saved twice. The evident intent in both places is one control per slot. The fix is to point slot 4 at chkAbilitiesLastAttack5 and StatMax[36] at txtCreatureCrit, with no restructuring.

These changes belong with the other editor fixes: the race forms that skipped flail and some stat mod fields, the Reload button that ignored the Recipes tab, and the loaders that appended to lists instead of clearing them. The load side for crit and the fifth flag probably already maps correctly, but it still needs a look. Tests should set the fifth checkbox differently from the first and check slot 4, and enter distinct EnR and crit values and check StatMax[35] and StatMax[36] separately.